Typing into an empty card that has been on the board for a while creates no undo step of its own. Undo then jumps back to an older state and drops the typed text along with an unrelated earlier change. A card that was just placed should still have its typing join the step that removes it. Any other empty card should get a normal, separate undo step for the edit.

When editing begins, the control sets `_undoPoint` from `CaptureUndoPoint()` only if `NoteText` is non-empty. Otherwise it is null. The reasoning was that an item that starts empty has no earlier text worth an undo step. But the test is on emptiness, not freshness. An empty card that existed before the newest undo point is treated the same way, so its edit gets no step and undo rolls back further than it should. I need to know whether the card arrived after the last snapshot. So I'll add `AddedSinceLastUndoPoint` on `BoardViewModel`. It is true when the undo stack is non-empty and its top snapshot holds no item with this card's `Id`.

The control captures a point when the text is non-empty or when that check returns false. If there is no board, the null-conditional result is not `false`, so `_undoPoint` stays null, as before. With an empty undo stack the check returns false, so an empty card gets a point. Tests should cover three things. Typing into a just-placed card must undo in one step along with the placement. Typing into an older empty card must undo only the text. Non-empty cards must behave as they do now.